The 4-38-01 checker for the おすすめツアー一覧 report can wrongly pass: if the コース名 header is missing, it can still accept 出発日 as correctly placed. It should pass only when 出発日 comes directly after an existing コース名 header. The class should also define its own report and control names.

VerifyInner sorts the header texts and walks them. It probably records the position of MeanBeforeControlName in backColorPre, then checks that MeanControlName sits one place later, as the comment's example of 2 + 1 = 3 describes. backColorPre starts at 0, so when コース名 never turns up, that 0 stands in as if it were a real position. A 出発日 header at the matching position then passes. The fix is to start backColorPre at -2. Adding 1 gives -1, which no real index can equal, so a missing before-control can never pass. I prefer this to a separate found flag because it keeps the existing comparison unchanged, and I'll extend the comment to say so.

The class should carry ReportName, MeanBeforeControlName and MeanControlName as private constants, with the values おすすめツアー一覧, コース名 and 出発日. The sibling verifiers are getting the same kind of per-class constants. Tests should cover three cases: 出発日 right after コース名 passes, コース名 missing fails, and 出発日 not adjacent to コース名 fails.